Two problems in the gas-grid capacity code. First, when a regulated station is opened because its residual pressure rises above the high limit, the consumption added back to the node uses the wrong inlet pressure. Second, after the outage runs, the final capacity run always marks results valid, even when that run fails. Both can leave wrong numbers marked as valid.

In the limit-handling loop, when s.node.Restdruk exceeds phighlim, the station is set to open and its maximum flow is added to s.node.TotaalVerbruik. The unregulated branch already uses s.Qmax(s.calculatedPin, regulated), but the regulated branch calls s.regulator.QmaxR(s.pin, s.p). So a regulated station's capacity is judged at s.pin instead of the iterated inlet pressure. I'll pass s.calculatedPin to QmaxR so both branches use the same pressure. s.p stays as the outlet argument. A test should build a regulated station whose pin differs from its calculatedPin, push it over phighlim, and check the added m3h matches QmaxR at calculatedPin.

At the end of the outage sequence, CapV4 is called at CMLSettings.LowerTemperature and its return value is ignored, and ValidCalculationResults is then set to true. I'll keep the int result and set ValidCalculationResults to whether it equals zero. That treats zero as success, which I believe matches CapV4's convention, but I still need to check its return codes. A test should make this last run fail and confirm ValidCalculationResults becomes false.